The capture form and its helpers use leftover or confusing names. The form is FrmCapturaBase, but its load and closing handlers are still named after FrmEnrolamiento. There is a doubled "GetGet" on the scanner lookup, and vague locals like flag and bencimaLoco. These should be renamed to say what they mean so the code is easier to read and maintain, with no change in behavior.

In the designer file for FrmCapturaBase, the Load and FormClosing events are wired to FrmEnrolamiento_Load and FrmEnrolamiento_FormClosing. Those names come from another form and mislead anyone reading the code. I'm renaming both handlers in the code-behind to FrmCapturaBase_Load and FrmCapturaBase_FormClosing. The designer subscriptions have to change at the same time or the build breaks. I'm doing it by hand rather than through the designer so the rest of InitializeComponent stays untouched. While I'm here I'm fixing other names. ScannerUtil.GetGetCurrentScanner becomes GetCurrentScanner, and every caller in the capture forms and the service class needs updating. The flag local in AnalizarRespuesta becomes capturasCompletas. The locals bencimaLoco and FormPrincipalSiHayDispositivo in the service also get clearer names.

The logic does not change. The form still starts with Capturas null and Accept disabled. Closing still resets the results. The scanner lookup behaves the same. Because this is only renaming, the compiler will catch any missed reference. It is still worth searching the project, including any code in other assemblies that uses reflection or strings, for the old GetGetCurrentScanner name. A test should confirm that loading the form leaves btnAceptar disabled and that closing it resets Resultado as before.